Picking a schedule type (School or High School) in the schedule-type chooser can throw a NullReferenceException. This happens when no schedule element gets created, for example because the current page was deleted, and also when the created object lacks the schedule component. The chooser should not crash in either case. It should set up the schedule when one exists and otherwise just close, so the editor stays usable.

Both chooser handlers call EditContent.instance.createElement with the interactive schedule prefab and receive the new object through an out parameter. They then call GetComponent<UIInteractiveSchelude>() on that object. The null check wraps only the m_Type assignment, and LoadLayout is called afterwards no matter what. This gives two failure paths. If createElement hands back null because there is no current page, GetComponent itself throws. If the object exists but has no UIInteractiveSchelude, LoadLayout throws on a null uiIS.

I'll make uiIS null when prefabGameObject is null and move LoadLayout inside the existing if, after the type is set, because LoadLayout depends on m_Type. Then gameObject.SetActive(false) still runs on every path, so the chooser always closes. I considered returning early, but that would leave the chooser open over a missing page. A single guard that falls through to the close is simpler. The School and HighSchool handlers share the same shape, so both get the same fix.

Whether createElement really yields null without a current page should be confirmed in EditContent. A test should delete the page, press each type button, and check that there is no exception and the chooser is inactive. In the normal case it should check that the created schedule has the chosen type and its layout loaded.